Every parameter read or write first checks whether the device is online. It takes the Modbus connection for that check, releases it, and then takes it again for the actual exchange. This is wasteful, and the connection can change hands between the check and the transfer. When the check fails, callers only get a bare "device offline" error, and the real cause (timeout, refused connection, and so on) is gone. The check and the exchange should run on a single connection, and an offline error should carry the underlying exception.

Today `Exchange` starts by calling the public `CheckIsOnline()`. That method takes a master through `GetModbusMaster`, reads the device name and factory number registers, sets `IdentityHash`, and calls `ReleaseModbusMaster` in an inner finally. Any exception is logged via `JalmenexLogging.LogInfoException` and becomes `DeviceOnlineStatus.Offline`. `Exchange` maps Conflict and Offline to `DeviceConflictException` and `DeviceOfflineException(Address)`, then calls `GetModbusMaster` again for the parameter loop. So every exchange holds the connection twice with a gap in between. Because the status enum is all that comes back, the original exception never reaches the offline exception thrown to callers.

I'll split the check into two parts. A private overload takes an already acquired `ModbusMaster`, does the register reads and the number comparison, and lets failures propagate. The public `CheckIsOnline()` keeps its contract: it acquires the master, delegates, logs and returns Offline on any exception, and releases in a finally. `GetModbusMaster` failing still ends in release being called, as before. `Exchange` then acquires the master once and runs the private check on it. It wraps any exception from either step in `DeviceOfflineException(Address, ex)`, so the cause travels along. Conflict still throws `DeviceConflictException`. I could have kept calling the public method and returned the exception some other way, but that still means two acquisitions. A private overload on the same master is the smaller fix.

Some things need checking. `DeviceOfflineException` needs a constructor that takes an inner exception. Both offline and conflict exceptions are now raised inside `Exchange`'s outer try, so I have to look at the catch and finally that follow the loop. They must not swallow or rewrap these exceptions, and they must release the master on every path, including when the acquisition itself throws. Alongside this, the channel's `UpdateCommunication` stops special-casing `DeviceOfflineCommunication` and calls `communication.GetServices()` for every communication. I should check that this gives the right services for an offline communication.

Tests should cover these cases. A device that doesn't answer makes a read or write throw `DeviceOfflineException` whose inner exception is the original failure. A factory number that doesn't match `DeviceNumber` throws `DeviceConflictException`. A successful exchange acquires and releases the master exactly once. The public `CheckIsOnline()` still returns Offline rather than throwing.